Job titles read from iCIMS link text are cleaned by their own inline routine, which differs from the text cleanup the aggregator fetchers already use. Titles from every board should come out the same way, with tags removed, entities decoded and whitespace collapsed. One shared rule keeps the two from drifting apart.

Right now the iCIMS parser in BoardFetchers turns each matched link label into a title inline. It replaces tags with spaces, then HTML-decodes, then collapses whitespace and trims. AggregatorFetchers.Plain already does this job for the aggregators, but it decodes first and strips tags second. Plain is private, so the board parser cannot call it, and that is probably why the copy exists. I'll make Plain internal and pass the label straight to it. The separate title local goes away, and the header comment should now say that link text is also read with Plain. Widening to internal keeps it inside the assembly, and I avoid copying the regexes into yet another place.

The order of operations is a real behavior change, not just a tidy-up. With Plain, an entity-escaped tag such as &lt;b&gt; is decoded and then removed as markup. The old inline code would have left it as literal angle-bracket text. The other side of this is that a title containing an escaped "<...>" span now loses it. I accept that so all boards behave alike. A test should feed a label with nested tags, an &amp; entity, extra whitespace and an escaped tag, and check the resulting title string.